When the gate server restarts, it no longer accepts the access token the service got earlier. The service keeps sending that token, so every queued license activation after the restart fails and keeps failing on retry. It should log in again and finish the activation.

Today, when the request in MelveRel.ServerViews gets a non-2xx response, it becomes a failed LicenseActivationResult whose ErrorCode is the status code, and it goes through the normal retry path. Nothing clears _accessToken, though. A token that a restarted server no longer knows gets a 401, and each retry reuses the same token. I plan to null _accessToken only on Unauthorized. That is narrower than clearing it on any failure, so a 5xx or other non-2xx status does not force an extra login. The next retry then sees no token and logs in again, while the failed-result shape stays as it is.

The test in GateApiServiceTests should pin down the restart case. It activates once and waits for the first success, then disposes the stub. It starts a new GateApiStub on the same port with the same Key and 3600, which is probably the token lifetime, and queues a second activation. A second success should follow, bringing the count to two, and the restarted stub's LicensedUsers should hold exactly "yeniden-b". That shows the retry reached the new server after a fresh login.